During slow motion, the in-game menu's Update starts the countdown coroutines (slowss and slows2 through slows5) again on every frame while slow is true. As a result, many copies of each stage run side by side, and each repeats the same display and flag work. Each stage should start exactly once per slow-motion activation. The countdown should then be able to run again the next time slow motion is triggered. The same fix is wanted in the sibling level menus that share this pattern.

Today, while slow is true, Update calls StartCoroutine("slowss") on every frame. Once slo1done is set it also starts slows2 every frame, and so on down the chain up to slows5. The done flags only decide when the next stage joins. They never stop a stage that is already running from being started again. So from the first frame, copies of slowss pile up, and later stages do the same. The countdown still moves forward only because every copy sets the same flags. Repeated starts are wasteful, though, and any side effects inside a stage, such as icon changes or speed resets, happen many times.

I'll add a private int, slowstep, that records the last stage started. Each StartCoroutine call is guarded by the matching value and then bumps it, so slowss runs only at step 0, slows2 only at step 1, and so on. When slow is false, slowstep goes back to 0 so the next activation replays the countdown. One alternative is to clear the slo flags or use StopCoroutine, but both mean changing the stage coroutines themselves. Whether the coroutines reset slo1done through slo4done still needs checking, since a stale true flag could let later stages start early on the next activation.

The timing/timings restart-every-frame behaviour is left alone, and its comment should stay accurate. The Update comment here, and in the other Controlingamemenu classes, must stop claiming repeated starts. A test should confirm that each stage starts once per activation and that toggling slow off and on restarts from slowss.